The /dumpdf test for MimeTor.exe depends on an outbound HTTP fetch failing and on how the tool treats a visor.key file, so its result can change with the machine and network it runs on. The GtkMimeTor test suite should not contain that test, so that the suite does not depend on the network.

Right now DumpdfRefusesTheKeyThenFailsToFetchOne creates a "dump" directory under Home. It runs mono on MimeTor.exe with /dumpdf, the test PDF and a "page" output prefix. It then expects the output to contain HttpRequestException and not "exit 0", expects visor.key to still read "ABCDE", and expects visor.key to be the only file left. Much of that rests on an HTTP request failing. If the environment can reach the network, or fails in a different way, the assertions break for reasons that have nothing to do with the code under test. It also pins down the tool's key handling, which I would rather not encode in the suite.

I could try to stub out the fetch. The test drives the real executable through Exec, though, so there is no simple seam for that. Deleting the test is cleaner, and several other test files are being trimmed in the same way. I delete the whole method with its [Fact] and make sure the attribute on the following certificate-list test stays in place. Exec, Bin, Pdf and Home are probably still used by other tests, but I should check that none of them is left unused. No new test is needed. The file only has to compile and the remaining tests have to run as before.